The Worklist reads the properties of every dictation from its XML file again at each start, because the dictation property cache lives only in memory and is simply thrown away at exit. With large folders this makes startup slow for no reason, since most dictations have not changed between runs. The cache should survive from one run to the next, kept in the user's local preferences, and be taken back at the next start. A dictation whose XML file changed or disappeared in the meantime must not be served stale properties; it must be read fresh from disk.

Today DictationPropertyControl keeps what it reads in m_cache, and the only lifecycle operation it offers is ClearCache. On the Worklist side, DictContWrapper.initDictationCaching clears the cache and saveDictationCache also just clears it, with a comment saying nothing stays to be written at exit. So the cost of reading every dictation's XML is paid again at each start. The need is persistence, and the catch is staleness: files can be edited by other tools or machines while the Worklist is closed, and no folder watcher runs then to tell us.

I'll add SaveCache and LoadCache to DictationPropertyControl, writing a small XML document with one Dictation element per cached DictationProperty, holding the sound file name and each property id/value pair. To detect change I record the XML file's last write time in UTC as ticks, formatted with the invariant culture so the comparison at load is an exact string match with no culture or rounding surprises. A content hash would be stricter but means reading every XML file at start, which is the very cost I want to avoid; a timestamp check is a cheap metadata query. At load, an entry is skipped when its XML file no longer exists or its time differs, so those dictations fall through to the normal read. At save I only write entries whose XML file exists, and I take the lock on m_cache for both walks. A property whose value is null is written without a Value attribute and comes back as null, so null and empty string stay distinct. A missing cache file on first start simply means nothing is loaded.

DictationProperty needs an internal constructor that builds it from a sound file and a sequence of id/value pairs, and an internal Values accessor so the control can enumerate what to save. DictContWrapper gets a cache file path under DirectoryHelper.LOCAL_USER_PREF_FOLDER; initDictationCaching clears and then loads it, and saveDictationCache saves instead of clearing. Whether anything else relied on saveDictationCache emptying the cache probably still needs a look.

The test should point the user root at a temp folder, create two dictations, change the Author on their cached property objects so a cached value is distinguishable from the file, save, then rewrite one XML with a different author and push its write time forward a minute so the change is certain to register. After initDictationCaching, the untouched dictation must return the cached author and the changed one the author on disk. Teardown has to reset DirectoryHelper.USER_ROOT_FOLDER so other tests are not affected.